The prologue timeline code has leftover no-op arithmetic. Several alpha values are multiplied by 1f before being applied, and the title alpha goes through a temporary variable that is used only once. These read like unfinished scaling hooks and make the fade schedule harder to scan. Clean them up so the schedule reads plainly, with every fade looking exactly the same on screen as it does now.

In UpdateTimeline, the world, flame and beacon groups each get SmoothRange(...) * 1f. The title group gets titleAlpha * 1f, where titleAlpha is a local that is read only once. The story group gets storyAlpha * 1f. Multiplying a float by 1f changes nothing, so these factors are noise. The final group and the continue hint already pass their SmoothRange result straight through. The inconsistency suggests a per-group intensity that was never wired up. I'm dropping the factors and inlining the FadeWindow call for the title rather than adding a real scale parameter, because nothing in the method uses one and the goal is readability, not new tuning.

All fade timings and durations stay as they are, and so does the storyAlpha branch logic, so behaviour is identical. There is no edge case, since x * 1f == x for every non-NaN float, and NaN * 1f is still NaN. The same kind of cleanup is happening in AudioManager, where (int)(localBar / 1f) becomes (int)localBar. If there are timeline tests, they should only confirm that each group's alpha at a few sample times is unchanged.